The purchase order screen reads and writes its data in too many ways at once. Cell edits attach whole rows to a data context and save them. Detail saves reuse a shared long-lived context with special attach rules. Reloads and refreshes assemble POs by hand from several sources. Ship-to matching depends on a FID fallback. Edits should be saved through the vendor purchase order repository, each writing only what it owns. Loading and refreshing POs and their items should come from the same repository queries. That keeps the screen's behaviour consistent and makes it easier to reason about.

Today the cell-changed handler does a lot before and after saving. It runs a block of clipboard guards that revert the edit in certain combinations of clipboard state. For a PO row it loads the attached registry and reads its old business IDs from the database. It then calls context.Attach and Update on whatever row was edited and treats a zero row count as a failure. For POs it also rewrites registry tags whose GlobalBusinessID changed, with XML juggling to keep the ApplicationID. SaveDetailsAsync resolves ShipToID from ShipToFID through a different repository. It then saves on the shared _context, attaching the PO only under certain change-tracker states. That mix of whole-entity updates and tracking workarounds is the source of fragility.

The replacement is to dispatch each edit by row type to the EMVendorPurchaseOrderRepository. For an item, Quantity, PriceEach and Tax go through UpdatePOItemPricingAsync, passing CurrentPO, _useActualCost and _autoAdjustActual so the PO totals refresh. Every other item cell goes through a new method that writes only the columns a user can edit in the item grid. A PO row writes its number through UpdatePOFieldsAsync and its send and issue dates through UpdatePurchaseOrderDatesAsync. An EMPartOption goes through UpdatePurchaseOrderItemOptionsAsync. Failure is now signalled by an exception rather than a zero count. The catch reverts the cell with RevertCellEdit and shows the same error message. AfterRegistryUpdate still runs after a successful save. The clipboard guards and the tag rewrite leave this handler. I don't want to assume where or whether that behaviour is reproduced elsewhere, so that needs a look before I finish.

Ship-to handling simplifies too. The combo is filled by matching on ShipToID only, instead of preferring a nonzero ShipToFID. SaveDetailsAsync takes ShipToID from the selected EMCompany in cboShipTo, so the combo and the saved value agree. It saves through a fresh EMDataContext and UpdatePurchaseOrderDetailsAsync, which writes the ship-to fields and passes OrderID through. The detail editors' Leave and EditValueChanged handlers, including cboShipTo's, call SavePurchaseOrderDetailsAsync. I need to confirm that method is the intended entry point and how it relates to SaveDetailsAsync. The scope builder's close callback stops calling builder.SaveBuilder. It discards the task explicitly instead of leaving a bare unawaited call.

For reloading, the pause and resume of heavy work, the auto-billed PO step and the data helper's fetch go away. ReloadPurchaseOrdersAsync runs LoadPurchaseOrdersAsync and LoadItemsAsync together. It then binds and refocuses via BindPurchaseOrders inside BeginUpdate/EndUpdate on gridViewPurchaseOrders. RefreshPurchaseOrdersAsync de-duplicates the IDs. It fetches all of them in one context with GetForPurchaseOrderGridAsync and the items with GetVendorPOItemsForPOs. This replaces one context per PO.

The refresh has edge cases. A PO the query no longer returns is removed from _purchaseOrders and _itemsByPO rather than skipped. That changes the old behaviour of leaving a stale row when the deleted or revised filters were off. Whether the query applies those filters needs checking. A PO with no items gets an empty list. po.Items and _itemsByPO share the same list. Terms and ship-to zip and attention are no longer set here, which I should confirm the repository or grid now supplies. ShowPurchaseOrder now runs once at the end, and focusing goes through FocusPurchaseOrder.

Tests should pin down several things. Each of Quantity, PriceEach and Tax reaches the pricing path, and another item column only writes its own fields. A thrown save reverts the cell. The ship-to combo matches by ShipToID. Saving details stores the combo's company ID. A refresh drops a PO that has vanished and keeps its item map in step.